Many skill and spell scripts spawn prefabs with the four-argument Instantiate, which takes a position, a rotation and a parent, and then add a trailing "as GameObject" cast to the result. In PoisonSkill_3 this happens on all four explosion spawns, and several other skill scripts do the same. The cast does nothing, because this overload already returns the prefab's own type. It adds noise to lines that are already very long. I want these spawn calls cleaned up so they read plainly, with no change to what gets spawned, where it goes, or how it is parented.

In Start, PoisonSkill_3 creates four explosions, one at each of ball_1 to ball_4. Each goes to that ball's position with Quaternion.identity as the rotation, and its parent is the transform parent of the next room's Obj_1, reached through HeroStats.nextRoomObjects and LinkToObjects. Each result is cast with "as GameObject" before it is stored. The generic Instantiate overload with a parent returns the type of the original, so when Explosion is declared as a GameObject the cast is a no-op. It is probably left over from the older non-generic API, which returned Object. I should still check that Explosion and the other prefab fields are typed GameObject, because if one were typed Object the cast would be needed for the code to compile.

The whole change is dropping the cast. I could also pull the repeated parent lookup into a local variable, and the code plainly invites that, since it is spelled out four times here. That would be a separate refactor, though. I am keeping this change to one mechanical edit that I can apply the same way across every skill script that uses the pattern, including iceDagSkill_1, iceDagSkill_2, fireSpear_3, FireSwordSkill_2, iceTurMissile, FireTyphoon, IceSpear_3 and poisonSnake. Position, rotation, parent and the component setup after each spawn all stay as they are.

There is no change in behaviour to test. The checks are that the project compiles and that a quick in-game use of each affected skill still spawns its objects under the room container with their damage, hero and level set.